When a wrong answer is given in practice, the right answer's button is meant to flash red a few times. The flash runs on a background thread, changes button colours from that thread, and looks up the question by the current index. That index may already point at the next question, or past the end of the list. The flash should reliably show red and then return to the theme colour, and it must not break when Windows Forms enforces cross-thread checks. Pressing Report once a test has finished, when no chord is left to name, should also not fail.

In the screens I'm fixing, FlashAnswer starts a thread that picks the answer button from the collection indexed by currentQ. It then alternates BackColor between 255,99,71 and Class_Theme.theme.ButtonBackgroundColor directly on that thread. That has two problems. First, touching a control off the UI thread is illegal, and it only goes unnoticed because cross-thread checks are not always on. Second, currentQ can move on while the flash is running, so the wrong button flashes or the lookup goes out of range. The fix I'm following captures the question with ElementAtOrDefault before the thread starts. It sets each colour through Invoke, and skips a change once NextButton is visible so the green for the shown answer is not overwritten. Marshalling each step this way keeps the sleeps off the UI thread, so a UI timer is not needed.

The intervals practice test should prove this for its screen. I'll switch Control.CheckForIllegalCrossThreadCalls on just before the answers are sent, so any off-thread BackColor write would throw, and restore the original value in the finally block with the other settings. After the wrong answer on list[1], I find the button named "Button" plus that question's answer. I pump the message loop until its colour matches the red, within 1000 ms. Then I pump until it matches the theme button colour, within 2000 ms. This confirms both that the flash happened and that it ended back at the theme colour. Colours are compared with ToArgb so named and built colours still match.

In the chords test, after the test is over and Button1 is disabled, I press ReportButton. This checks that Report still behaves when there is no current chord to name. The Notes test needs a matching check that green survives the flash, and the complaint text there is now expected unchanged, punctuation included.